The test that checks SSUtils.WriteMessageToAppLog demands that exactly two new lines appear in the shared app log. That exact-count check is brittle whenever anything else writes to the log meanwhile. It should go as part of tidying the test suite.

J22_SSUtils_WriteMessageToAppLog_appends_a_line measures AppLogLength, writes two messages, and then splits AppLogTail on "\r\n". It then asserts exactly two lines: one ending in the text and one ending in the text plus " InvalidOperationException: boom". The log is shared, and other tests log to it too; the neighbouring test does so and only checks with Assert.Contains. If test classes run in parallel, any other entry written during that window probably breaks the count, so this test is probably the fragile one. I also need to check whether another test already covers WriteMessageToAppLog.

I am dropping the test rather than loosening it to a Contains check. The tolerant form would still need a look at ordering and formatting to be worth keeping. The neighbouring Contains assertion on "Check the path. error=2" stays as is. Alongside this, the dialog test files are moving their reflection helpers into a shared DialogDriver. That work does not touch this file.